The NPC state-machine code is full of misspelled and cryptic names: `currentActinID` in the base state, `mTime` in the attack state, `isPlayer` for a "death animation played" flag, and others. They make the AI hard to read and maintain. Rename them to clear, correctly spelled names without changing behaviour.

In the attack state, `mTime` is a countdown that starts at 4. `RandomMove` subtracts `Time.deltaTime` from it each frame. While it is above 2 the NPC does its move logic, and once it drops below 0 it resets to 4. The name says nothing about that, so I'll call it `moveTime`. The constructor sets `currentActinID`, which is a typo for the protected field in `BaseState1`. That field is also used by the `CurrentActionID` getter, the "不包含" debug log, the patrol, chase, escape, gethit and dead state constructors, and the chase state's debug text.

I'll rename the field to `currentActionID` in the base class and in every state in one pass. A partial rename would not compile. I keep the public `CurrentActionID` property name as it is, so outside callers stay the same. In the same spirit I'll fix `NewTargateCheck` to `NewTargetCheck`, rename `isPlayer` to `isPlayed` (including the reset in `NPCControl`), and give the ray offsets and spawn locals clear names. The values and the logic stay the same. There is no behaviour to test beyond the project compiling and NPCs still cycling through their states.